The method that starts tasks and processes on request is hard to read and maintain. Its local names come from delete-style code and cryptic shorthand: names to run are called "NameToDelete", the matched constructs sit in a list called "temp", the full construct list is called "ConstructsToDisplay", loop counters are "q", "qq", "qqq" and "gg", and there is a variable "avariables". One GUID is created per ID and never used. I want the names to say what the code does and the dead variable gone, with no change in behaviour, so the run logic is easier to review and fix.

This method gathers constructs to run from two inputs. The first is a list of names, which are matched against every construct of the type, or resolved through a folder path when paths are given. The second is a list of IDs, fetched with GetRecord. The method then checks execute permission on each construct and starts workflows, passing along the request's variables. The logic holds up, but the names work against it. "NameToDelete" and "IDToDelete" make a reader think this is delete code. "ConstructsToDisplay" holds every construct of the type, not things to display. "temp" is actually the central result of the whole first half. The path walk uses "q", "qq" and "qqq" alongside "fo", "te", "fins" and "fi", so the folder descent is hard to follow.

I will only rename, and I will choose names that describe each role. "ConstructsToDisplay" becomes AllConstructs and "temp" becomes constructsToRun. The name and ID loop variables become NameToRun and IDToRun. In the path walk, the outer counter becomes level, the folders under the current parent become childFolders walked by childIndex, and each entry becomes folderInfo. The constructs in the resolved folder become constructsInFolder and candidate, walked by constructIndex. The folder-dictionary counter "gg" becomes folderIndex. "avariables" becomes variables, both where it is declared and assigned from theRequest.Variables and where it is passed to StartWorkflowFromGUIRequested. I could also pull the name lookup and the path walk into helpers, which the code's layout invites. I am not doing that here. Extracting means deciding how helpers report the ambiguous-name error and set PathsOfNonuniqueTasks and PathsOfNonuniqueProcesses on the response, and that is a behavioural refactor. It should be kept apart from a pure rename.

The one non-rename is the line in the ID loop that builds a new GUID string into "guid". As far as I can tell it is never read inside that loop body. I still need to confirm nothing later in the method refers to "guid" before I delete it. Dropping it only skips an unused Guid.NewGuid call.

I have to watch for collisions. The name "fo" is used in two places. One is the FolderConstruct inside the folder-dictionary loop, which I leave alone. The other is the ConstructCollection in the path walk, which is in a separate block. Only the second one becomes childFolders. "variables" and the other new names must not already be declared anywhere else in this method, including the long workflow-start section further down, or the compiler will reject the shadowing. I will search the whole method before renaming. Every ToLower comparison, the break out of the level loop when currentParent is empty, and the early break on the first matching candidate stay exactly as they are.

Nothing outside this method changes. The request properties read here, such as TaskPaths, AgentIDs, AgentGroupIDs and Variables, keep their names. So do the response types and the call to m_CommBridge. Callers see no difference.

A test should pin down that behaviour is unchanged. A task started by a unique name should start. A name matching more than one construct should return the multiple-tasks error text with the non-unique paths filled in, and the same should hold for processes with their own message. A path-qualified name should resolve through nested folders case-insensitively. A missing folder in the path should yield the "No tasks found" or "No processes found" response. IDs should be looked up through GetRecord. The request's variables should reach StartWorkflowFromGUIRequested unchanged.